The survey data-browse screen on the Android client refers to enumeration members that the Blaise libraries do not provide under those names. These include column types for the record blob, FormID and field columns, a "no function" function type, a survey state, a key kind and a numeric data type. Two unqualified type names are probably ambiguous as well. As a result the screen does not build and its record lookup, key filtering, column alignment and sync-after-interview logic cannot work. The screen should build and behave correctly using the member names the libraries actually expose.

This screen lists survey records in a grid. When a row is selected, it finds the column holding the stored record bytes and loads them into the data record with DataRecordHelper.SetRecordStream. It then reads the primary key to build a KeyValue. When there is no primary key, it falls back to the FormID column. Every lookup goes through SchemaTable.GetFirstColumnByType, GetColumnIndex and GetColumnInfoForField with a ColumnTypeEnum and a FunctionTypeEnum. The current code passes members named Type125, Type3, Type12 and Return0None. These names carry no meaning, and I expect they do not resolve against the library enums. The same pattern runs through the rest of the file: SurveyState.Closed in the sync-after-interview check, KeyKind.Route in the secondary-key loop, and DataType.Decimal in the grid's numeric alignment.

The fix is to map each reference to the member it clearly stands for. The blob column the grid treats as isBlobType becomes DataStream. The column the comments call FormID becomes FormID. The per-field column used when building the key string becomes BlaiseFieldColumn. The plain function type becomes None. For survey state I follow what the neighbouring files now use: InstalledOnClient for a survey that lives on the device, InstalledOnServer for a remote one. The sync-after-interview condition therefore becomes InstalledOnClient, which matches the similar check in the main activity. In the loop that collects non-primary key fields, the kind to skip becomes Trigram. Integer and Real columns are right-aligned.

I considered leaving the ambiguous names in place and fully qualifying each use instead of adding using aliases. Aliases for DataFactory (pointing at the Routing namespace) and Convert (pointing at System) are less noise and keep the call sites readable. Which imported namespaces clash probably needs a quick look to confirm the alias targets are the intended types. I am not changing control flow here. The order stays the same, even where GetPrimaryKey is called before the record stream is set.

A few edge cases matter. In the no-primary-key branch, the filter stays null when the FormID column is missing. The key-value helper, by contrast, throws ArgumentNullException("Could not find FormID column") in that case. With the correct column type, tables that have a FormID column should now find it rather than failing. The sync condition shifts meaning: the upload on a pool thread now runs for locally installed surveys with SyncDataWhenConnected set, and still only when NetworkState is ConnectedData or ConnectedWifi. Skipping Trigram keys means their fields are no longer listed under the full field name alongside the others.

Other files change alongside this one. The survey adapter, the state-to-string helper, the icon selector, the install logic and the main activity all switch to InstalledOnClient and InstalledOnServer. The main activity constructs SurveyInfo with SurveyState.Unknown, uses VisibilityType.Show, and fixes the null check before CreateDepController. Parameter passing through Util.Parameters should stay consistent with the new RuntimeParameterDictionary, and that probably deserves a check.

A test should first confirm the project builds. Beyond that, it should cover several cases. Selecting a row in a table with a DataStream column loads those bytes before the key is read, so the KeyValue reflects that row. Key strings are assembled from the BlaiseFieldColumn cells. A table without a primary key and without a FormID column raises the "Could not find FormID column" error. Integer and Real columns render right-aligned. Finally, closing an interview for an InstalledOnClient survey with sync enabled on Wi-Fi starts an upload, while one with sync disabled does not.